Many files still import the old keys namespace and a long list of weapon, pool, sound, tracer and muzzle-fire namespaces. These probably no longer exist after the keys and weapon code was reorganised, or are simply unused. The imports should match what each file actually uses, so the project compiles cleanly and stays readable.

This weapons file, in Brarorix.Concept.Global.Weapons, pulls in Brarorix.Concept.Global.KeysContainer as a namespace, along with Field.Weapons, Menu.Weapon, Round.Weapons, the pool, tracer, muzzle-fire, sound-manager and player-weapon-image namespaces. KeysContainer is now probably a static class in Brarorix.Concept.Global. A plain using cannot import a class, so I switch to a static import. That keeps the existing unqualified key references working without touching every call site. I could prefix each key with KeysContainer instead, but that means much more churn across fifteen files.

I have to check that every type that came from a dropped namespace either now lives in Global.Weapons or is not referenced at all. Otherwise the build breaks. Round.Player and UnityEngine stay. A static import can also cause name clashes between key members and local identifiers, so I'll look for ambiguities. The same edit applies to the other files, tests included. The main thing to confirm is that all assemblies compile and the existing test suites still pass unchanged.